The demo-mode scenes topic no longer matches the current BLE parameter and controller model, and it sits in a demo-mode folder where the other topic mocks have already been brought up to date. It still refers to names that have since been renamed or removed. These are the ungrouped grouping state, the scene-available-map property id, the SetBit2 helper and an unused program-location alias. The simulated controller should keep its scene bookkeeping working against the current definitions, so that demo mode builds and behaves like a real controller when scenes are added, removed or read.

Today the scenes mock does three things that depend on outdated names. When it reads scene data, it checks whether the controller is ungrouped using Models.Enums.GroupingState.Ungrouped. When a scene is added or removed, it reads the scene map from ScenesPropertyIds.SceneAvailableMap. It takes the first four bytes as a UInt32, sets or clears the scene's bit with SetBit2 or ResetBit, then writes the bytes back with the two trailing bytes unchanged. There is also a using alias, PLocationType, that points at the WriteParameter program location type. The other topic mocks are dropping their BleParameterHandling read and write imports in the same way, so this alias probably has no users left and can go.

I'll switch the grouping check to Controller.GroupingState.Disabled, since that now represents the ungrouped case. The scene map now lives under ScenesPropertyIds.ScenesMetadata, and the read and the write must both use that id so the round trip stays on one property. I'll replace SetBit2 with SetBit so setting and clearing go through the matching pair of helpers. I'd rather not keep a compatibility alias for the old names, because the rest of the mocks are being moved to the current enums as well.

Some things I still need to look at. SetBit should set the same bit index on a UInt32 that SetBit2 did. ScenesMetadata should still store the bitmap in bytes 0–3, followed by two extra bytes, because the code slices SubArray(0, 4) and SubArray(4, 2). A test should add a scene and then remove it, and check that only that scene's bit changes while the trailing two bytes stay the same. It should also check that reading scene data while grouping is Disabled still takes the levels-data path.